Nothing checks that the main-menu daily advice survives a message box opening over it. The tips hide while the exit question is open. After the player declines to exit, the tips should come back and still work: tapping one should pay its reward.

The menu tests cover the advice and the message box separately, but not the two together. The risk is that the advice hides when the exit dialog opens and never properly restores, so its balloon stays hidden or stops taking input. No production code needs to change for this. I only need a test in MenuTests that pins the round trip. It runs inside a GameWorld and uses the MenuKit helpers to get the message box, the demo main menu and the advice.

The test calls Missions() for setup, records Profile.money, and shows the advice with StandartShow. It presses exitButton, waits 20 frames, and asserts box.IsShow. Then it presses yesBtn on dialogButons[0], which I treat as the "stay" answer. That naming is unclear, so I note the intent in a comment. After 60 frames it asserts the box is gone. Last, it presses the first IgGUIInputHelper under ballon[0], searching inactive children too, and expects money to rise by exactly 500. That payout is the proof the tip is back and usable, not just present in the hierarchy. The frame waits give the show and hide animations time to finish.